The tuner panel code has redundant initialisations. Locals such as the double-click wait counter and the signal-strength return code get a placeholder value and are then overwritten straight away. This is noise that hides intent. Each value should be assigned once, where it is declared, with no change in behaviour.

In this file, the double-click wait first sets DCTime to 0 and then on the next line to Utility.GetDoubleClickTime() / 5. The signal update sets lockFlag to -1 and then immediately to the result of satelliteTV.getSignalStrength(ref Siglevel). Nothing reads either placeholder before it is overwritten, so they are dead stores. They suggest a fallback value that never applies. I am folding each into a single initialised declaration. That keeps the order of calls the same: getSignalStrength still runs before getSignalQuality. The lockFlag == 0 check and the focus-ID check stay as they are. I am not adding any extra validation of the returned values, because that would change behaviour.

The same pattern appears in the other tuner panels. Their StopMultiView return codes, TopPanel_MouseClick wait counters and signal-strength calls get the same cleanup. I am also removing VideoFormat.NONE assignments that are overwritten inside the format loops. Because this is a behaviour-preserving refactor, I expect existing tests to pass unchanged. A useful check is that the signal icon still updates only when strength returns 0 and the tuner is the focused one.